The sheets command's "drawing must be saved first" check misses brand-new drawings. Their file name points at the template they came from, so they pass the check, and revision history and PDF output then land next to the template. Separately, issue dates padded with spaces are not recognised and get printed raw instead of in the chosen format. Both should work as intended.

The precheck adds the "not saved yet, press Ctrl+S" error when `File.Exists(db.Filename)` is false. That covers an empty Filename. A drawing freshly created from a template is different: its Filename is the .dwt path, and that file exists, so the check passes. Everything that is placed "next to the drawing" would then go into the template folder. I'll also require the name to end in ".dwg", compared case-insensitively so ".DWG" passes. That rejects a .dwt or any other non-drawing path without special-casing templates. Checking specifically for ".dwt" would be narrower, and requiring .dwg states the real expectation directly. The comment should explain the template case.

`Fmt` hands the raw date to `TryParseExact`. With `DateTimeStyles.None`, leading or trailing whitespace, which is common in title-block attributes or CSV cells, makes the parse fail, and the date comes back as it was. Trimming before parsing fixes that and still returns the original string when parsing fails. Tests should cover a new-from-template drawing being refused, and a date such as " 01-Jan-2026 " being reformatted.